The shop and sell-crate tests leave gaps. No test checks that cancelling the checkout closes it and lets the player buy again, that Reset clears the basket, or that Back leaves both the shop and the dialogue. The overweight-warning check depends on whatever bag size the config gives, and clicks twice that many times. The sell-crate test calls the crate's interaction directly instead of having the player walk up and press E. I want these flows tested the way a player uses them, with fixed numbers the test sets itself, so regressions in those buttons and in reaching scene objects are caught.

Today `Talk` moves the player onto the NPC, waits a tenth of a second, presses E and then calls `Settle`, which waits for the dialogue text and options. That is the only helper for "walk up and interact", and it is typed to `DialogueTrigger`. The sell-crate test works around this. It builds the crate, waits, calls `crate.Interact(Player.Instance.gameObject)` and waits again. That skips the player's interact trigger and the key press, so a broken trigger or focus on the crate would go unnoticed.

I want one way to reach anything. I'll split the positioning and key press out of `Talk` into a `Reach` that takes any `Component`, and keep `Talk` as `Reach` followed by `Settle`, so existing callers don't change. `Settle` only makes sense for dialogue, so it stays out of `Reach`. The sell-crate test then moves the crate to a fixed spot and reaches it like the player would. I'm using (2, -30), probably so that nothing else in the scene is nearer and the E press lands on the crate. If the panel doesn't open there, I'll need to check where the crate's trigger sits.

For the buy test, I'll add a round-trip after opening checkout. `btn_Cancel` must hide `Checkout`, and `btn_Buy` must open it again before `btn_Enter` completes the purchase. The later hay-count check then also shows that cancelling didn't eat the basket or charge anything.

The refusal test reads `Flag_PlayerModel_PlayerBagMaxWeight` and clicks Hay's add button twice that many times. How many clicks that is depends on the config. It also never states the threshold it is testing. I'll set the flag to 2 with `Command_SetGameStateFlag<int>` before opening the shop and click add three times. That is just past the limit, assuming each hay weighs at least one unit, which I should confirm against the item table. The warning must be off before the clicks and on after. Then `btn_Reset` should bring `text_TotalPrice` back to "0" with `btn_Buy` enabled. I'll assert that as one tuple so a failure shows both values. Finally, `btn_Back` and a second of frames should leave no `UIShopPanel` and no `Dialogue`. The test name grows to say it also covers the weight warning.

Edge cases I want pinned: cancel must not leave checkout half-open, and buy must still open it after a cancel. Reset must re-enable buy even with zero coins, since an empty basket costs nothing. Back must close the dialogue the shop was opened from, not just the shop panel. The sell-crate test must keep its drag-and-drop steps working once the panel comes from a real interaction.